The score timer does not work as a player would expect. The on-screen score should count up every frame. It should freeze when Pause is pressed and start counting again when Play is pressed. Reset should reload the scene so the timer starts over. Right now the buttons do nothing to the count and the displayed number does not follow the score, so the feature looks broken.

In the control script, Update increments score every frame while the game is running, but nothing writes score into scoreText. The text on screen therefore never reflects the count. Start calls Play() directly, and the Play and Pause methods exist, yet the play and pause buttons are probably not wired to them. I mean to register the listeners in code in Start with onClick.AddListener instead of relying on inspector wiring, since that keeps the behaviour visible and testable. I will also assign score.ToString() to scoreText.text at the end of every Update, outside the running check. That way the label stays correct while paused as well.

The test should load scene 0, find the "Score" Text and parse it. After one frame the value should rise by exactly one. After Pause, a further frame should leave the text unchanged, and after Play it should differ again. For Reset, I hold the "Score Timer" object and check that after the frame a different instance exists, which shows the scene was reloaded rather than the value merely being zeroed.